Copying a layout that contains an image element within the same project fails. Its image resource key is not in the import rewrite table, so the element is dropped. Copied image elements should keep their existing image, while imported ones still get remapped keys.

Today the image branch of the element import looks up keyRewriteTable with the integer form of the element's ResourceKey. When the key is missing, the dictionary indexer throws KeyNotFoundException and the import of that element aborts. That is fine for a real cross-project import. The other caller, layer loading, probably now routes through FinishImport as well, and there the table may be null or lack the key when elements are copied inside the project. In that case the resource already exists and the original key is correct.

I'll parse the key first and rewrite it only when the table is non-null and contains it. Otherwise I keep it. I won't catch the exception, since an explicit check is clearer. Tests should pin down three cases: a mapped key gets rewritten, an unmapped key is preserved, and a null table doesn't crash.